The product context menu on the RadVidalPrescrip prescription screen is wired to handler names that probably no longer match the methods the form and the posology class provide. As a result, the screen may not build, or its entries may not reach their actions. Each entry should run the intended action again. "Nouvelle posologie.." should start a new posology, each listed posology should apply itself when clicked, and "Monographie" should show the product's monograph. Prescribing depends on this menu.

The menu is cleared and rebuilt for every product. The code adds "Nouvelle posologie.." bound to TraiterProduit. It then adds one item per posology row, built from a PosologieSelect, bound to PT.TraiterPosologie. "Monographie" is bound to AffichageMonographie. Per the comment, each posology item also gets a second Click handler, so a click runs both. These three AddressOf targets are what I need to fix. I take the intended names to be NouvellePosologie on the form, OnClick on PosologieSelect, and AfficherMonographie on the form. I still need to confirm that each exists with a signature compatible with a ToolStripItem click handler (sender and EventArgs).

I could keep the old names and add thin wrappers that forward to the new methods. That would leave two names for each action and hide which one is real. So I point the menu straight at the real handlers. I also update the comment about the double click handling so it names PT.OnClick. The rest of the menu stays as it is: the italic treatment for rows with an empty BULK on a real product (ProductID not -1), the prescription-antérieure entry and separators, and the early exit for "DCI" tags before the equivalents and generics entries.

A test should open the menu for a real product and for a DCI entry. It should check that "Nouvelle posologie.." reaches NouvellePosologie and that "Monographie" reaches AfficherMonographie. It should also check that clicking a posology item runs both PT.OnClick and the second handler. Finally, rebuilding the menu for another product must not leave the previous product's handlers attached.